In the main menu screen's background-level setup, the local `Level` variables are named with the single letter `l`. That name is hard to read and easy to confuse with `1` or `I`. Give these locals a descriptive name so the code that loads or restores the background level reads clearly. Behaviour must stay exactly the same.

There are two branches in the background-level setup, and each declares its own `Level l`. When `backgroundLevelData` is null, the branch loads a test level through `GameManager.Instance.LoadTestLevel` using a random seed. It then calls `CreateSnapshot` on the level and casts `GetState()` to `LevelData`. The other branch restores the saved data through `LoadLevel` and calls `RevealLevel(true)`. In many fonts `l` looks like `1` or `I`, so `(LevelData)l.GetState()` in particular is awkward to scan.

I'll rename both locals to `level`. It is the plain choice and matches the `Level` type. `backgroundLevel` would clash in meaning with the existing `backgroundLevelData`, `backgroundLevelSeed` and `backgroundLevelInfo` fields. Each variable lives inside its own block, so the two renames can't collide. I should still check that nothing else in `MainMenuUI` named `level` gets shadowed. This is a pure rename with no change to calls or arguments, so no test is needed beyond confirming the code compiles and the menu background still loads, snapshots and reveals as before.